Tests that run through PlayerRun start the server with its event clock at whatever the real time of day happens to be. That makes them flaky: an event can open or close depending on when the suite runs. Every run should start from a fixed, neutral time of day, well away from any event's moment.

Right now the PlayerRun constructor sets Beginners, Veterans and GameMaster on the server, then calls server.Start(0, 0) and stops there. Nothing fixes the server's event clock, so it probably follows the wall clock. A test run near an event's moment can see that event open or close by chance, and the same test may pass in the morning and fail in the evening. The class already has ClockIs, and tests move the clock forward with Clock, so the fix belongs in the constructor. I'll call ClockIs(TimeSpan.FromHours(12)) right after Start, so the clock starts at 12:00 UTC, hours away from the events' moments. Doing it once here beats asking each test to set the clock itself.

I'll add a comment next to the parameter notes saying where the clock starts and that tests move it on with Clock. One thing I still need to check: whether some event sits near noon, because then 12:00 wouldn't be neutral. I'd want a test that stays the same whatever the real time is, plus one showing that an event opens only after Clock moves the time to its moment.